When an item that exists only in the policy's accumulated data is opened in the items dialog during an increment endorsement, the dialog carries the accumulated amounts into the endorsement. An emission item worth 10,000 with premium 150 arrives with those figures. It should start at zero and take its value and premium only from the endorsement's own objects, without changing the accumulated data.

Today the dialog looks the item up in the policy data first and falls back to DatosAcumuladosDePoliza. On that accumulated path the code and its comment say the row goes into the accumulated temporary dataset with its amounts zeroed. DsDatosTemporales is then still empty, so it is filled with ImportRow(drfilas[0]). But drfilas is the untouched source row from the accumulated data, which still holds valor and prima. The zeroing goes into _dsDatosAcumuladosTemporales and never reaches the endorsement's row.

The fix is to import from _dsDatosAcumuladosTemporales.Tables["Items"].Rows[0], the zeroed copy, instead of drfilas[0]. I also update both comments so they say it is the zeroed row that gets copied. I won't zero the fields on drfilas itself, because that row belongs to the policy's accumulated data and must keep its figures. The fallback relies on the accumulated temporary table having a row whenever DsDatosTemporales is empty, which the comment says holds only on the accumulated path. A test should add a 2,000 object in an increment and check two things: the accepted row has valor and prima of 0, and the accumulated row still shows 10,000 and 150.